There is currently no way to force the isochronous page of a PN interface to be shown again. Callers need a "RefreshIsochronousPVC" method they can invoke whenever that page's data changes. Each call should make the page redisplay reliably, including when it is called several times in a row.

The isochronous page's view listens to a "RefreshPVC" attribute on the config object. Nothing here offers a generic method that pokes that attribute, so callers have no clean way to trigger a redisplay. A change-based listener only fires when the value actually differs. Writing a fixed value such as true works once and then goes silent on later calls. So I read the current value through AttributeAccess.GetAnyAttribute<bool> and write back its negation with SetAnyAttribute<bool>. That way every call changes the attribute, whatever its state was.

If the attribute has never been set, the read falls back to false, so the first call writes true. I keep the method protected virtual, following the GenericMethod naming, so subclasses can override it. I still need to check how these methods get dispatched by name to confirm "RefreshIsochronousPVC" gets wired up. A test should call the method twice and check that "RefreshPVC" alternates each time, starting from an unset attribute.